The estimate-export code names its year count `maxHarvestCount`, even though it holds the number of years (dimension 0 of `_estimates.Harvest`) and bounds every per-year loop. That name reads like a cap on harvest counts. Someone reading or changing the output loops can easily misread what they iterate over. The name should say what the value is, and the comment above it should match. The output must stay exactly as it is: same rows, same order, same formatting. Several other places in the application have similar unclear names and should be tidied in the same pass.

Right now the export method reads `_estimates.Harvest.GetLength(0)` into `maxHarvestCount` and `GetLength(1)` into `numAges`. The comment above them already says dimension 0 is the year count. Every per-year block uses `maxHarvestCount` as its upper bound. That covers harvest random effects, survival random effects, aging probabilities, harvest and survival probabilities, the per-age block after them, and the summed abundance per year. So the value means "number of years", and `numYears` sits naturally next to `numAges`. I'll rename it and update the comment's last clause to mention `numYears`.

This is a rename only. Every loop keeps the same strict less-than bound from 0 to the same value, so nothing changes about which rows get written, their order, or the 1-based year column. I could fix this by reading the length from each array the loop touches, such as `SurvivalRandomEffects` or `Aging`. That would change behaviour if those arrays ever differ in length from `Harvest`, so it is not a pure rename and I'm leaving it out. One unlabeled block has no comment at the moment. I'll leave it alone too and keep this change mechanical.

The same cleanup goes to a few other places. The loop variable `name1` over `_ageClassNames` becomes `ageClassName`. The `e1`/`e2` column indices in the tab-separated copy code both become `column`; they are in separate loops, so reusing the name is fine. `harvestConfigDefaults` becomes `probConfigDefaults`, since it is also passed for the survival grid. The field `_harvesProbConfigured` is misspelled and becomes `_harvestProbConfigured`, with its assignment and the `ComputeMenuItem.IsEnabled` check updated to match. I still need to search for any other references to that field.

To test this, I'd run a known estimate set through the export before and after the change and compare the output text. It should be byte-for-byte identical, including the random-effect, aging, probability and abundance rows for every year. The UI renames should keep the combobox contents, the tab-separated copy output, and the compute menu enablement unchanged.